The title screen reads and writes its "show the prologue" flag through a raw "IS_SHOW_PROLOGUE" string literal in two places. A typo in either spot would quietly break the prologue skip. The key should come from the project's shared save-option key definitions, so every place that uses it agrees.

In TitleMgr, OnFinishPrologue stores 0 under the literal "IS_SHOW_PROLOGUE" before LoadMain. The touch handler reads the same literal with a default of 1 and plays the prologue when the value is 1. The two literals have to stay identical by hand. Other code in the project is moving from bare literals to named constants, as MixItem now does with MixInfo.MixtureID cases, so this key should go through SaveOptionKey.SHOW_PROLOGUE as well.

The main edge case is existing installs. Players who have already watched the prologue have 0 stored under "IS_SHOW_PROLOGUE". If SHOW_PROLOGUE maps to a different string, the read falls back to the default of 1 and they see the prologue again. So I need to confirm that the constant's value is exactly "IS_SHOW_PROLOGUE". I also need to check whether any other file, such as an options reset, still uses the literal. A test should confirm that after OnFinishPrologue the next title touch skips the prologue, and that an old stored 0 is still honoured.